The test scene's arcade wave setup is incomplete: the wave category gets its computer wave template hidden and its level rewards set, but it has no regular wave templates and no boss wave template. Arcade play in tests therefore has nothing to spawn. The scene should offer a couple of ordinary waves built from enemies already in the enemy list, plus a boss wave under the key arcade levels use for bosses. Enemies should be weak enough that tests can clear waves quickly.

Right now the scene builder only touches `ComputerWaveTemplate` and `LevelRewardConfs` on the `WaveCategory`. Both `WaveTemplates` and `BossWaveTemplates` stay unset, so anything that picks a wave in arcade mode has nothing to work with. I want two regular waves, "Wave_Worms" and "Wave_Wolves", each mixing wraps already present under `gamePlayCtrl.EnemyList`, and one boss wave named by `ArcadeLevelCtrl.BOSS_KEY`.

I'll write one helper that builds a `WaveCtrl` child with a single `WaveStep`. Its spawner holds copies of the named wraps, and the wave is left inactive so it acts as a template. Copying with `Instantiate` appends "(Clone)" to names, so I rename each copy back to its wrap name, because tests probably look wraps up by name. I set each copy's enemy `HPMax` to 30 so a few hits kill it. Copying, rather than reparenting the originals, keeps the enemy list intact for other setup that still needs it.

There is no boss wrap in the enemy list, so I build a temporary "BossWrap" under the category. It gets an `EnemyWrapBoss` whose enemy is made by `NewEnemy` with `EnemyBoss`, `LinarMovement` and "Move". I pass it through the same helper, then destroy the temporary with `DestroyImmediate` so no stray active boss stays in the scene. The boss copy ends up at 30 HP like the others, which overrides the 100 given at creation. On the spawning side, `WaveCtrl` should give each released enemy a fresh index, since copied wraps would otherwise share one. A test should check that each template holds the expected wraps by name at 30 HP, and that spawning the boss wave produces exactly one boss.